The "Share a folder" drive picker in the connection dialog can list drives that have no drive letter. Its choices are meant to look like "D:", but for such a drive the entry turns into a meaningless fragment, and that fragment can be saved with the connection. Only ready fixed or removable drives with a real letter should be offered. Opening the dialog for a brand-new connection should also not require callers to pass two explicit nulls. The simple "new connection" case should read naturally where it is used.

The dialog fills `_shareDrive` from `DriveInfo.GetDrives()`. It keeps a drive when it is ready and its `DriveType` is Removable or Fixed. It then cuts each name down to the letter and colon, so "D:\" becomes "D:", and that short form is compared against "C:" and the saved drive. The cut assumes every name starts with a letter and a colon. A volume with no letter, reported under some other kind of path, passes the type filter and yields a two-character fragment that is not a drive. So I also require the colon to be the second character: `d.Name.IndexOf(':') == 1`. I check the precedence carefully. `is Removable or Fixed` is a single pattern and binds tighter than `&&`, so the extra test joins the other conditions as intended and does not change the meaning of the `or`.

I prefer filtering at enumeration over guarding the trimming step, because one place then decides what counts as a usable drive. The later comparisons against "C:" and the saved value stay as they are. A saved drive that no longer appears in the list still goes through whatever fallback the code below already has. I should confirm that path still behaves sensibly when the saved letter is missing.

The constructor gets defaults, `existingName = null` and `existing = null`. Callers that create a new connection can then write `new ConnectionDialog()`. The title logic already maps a null name to "New connection", and the `existing` block only runs when an RdpFile is given. While doing this, I move the creation and basic setup of the nine controls into field initializers: widths, texts, `Checked = true` for printers, the DropDownList style, muted and bad colours, and a 440-pixel maximum width. That leaves the constructor to handle layout and loading values. The matching assignments inside the constructor probably have to go so the controls are not created twice. Existing call sites that pass both arguments keep compiling.

A test should build a list of drive names: a lettered fixed drive, a removable one, a non-ready one, a network or CD drive, and one whose name has no leading letter and colon. It should check that only the first two remain, as "X:". A second check should confirm that the parameterless constructor produces the "New connection" title.